PingConnect starts pinging as soon as a game host has been set. It keeps doing so even when no connection to the game server is open, for example before connecting, offline, or after a disconnect. Pinging and logging should happen only while the game server is actually connected.

Each heartbeat, PingConnect's loop checks only whether CSNetworkManager.host is non-empty before resolving the address and pinging. That string is probably set once and left in place, so the check says the host is known, not that a session is live. The ping and its log therefore run while disconnected or offline. That is noise, and the logs could be read as a server problem. CSCommunication.IsConnected() answers the real question, so I gate on it instead of the host string. I am not adding an extra check that the host is non-empty. I am assuming a connected session implies the host is set, but that assumption still needs a look.

The file's header comment should say "while connected". The loop and its interval stay as they are; disconnecting should only make iterations skip. A test should show that with a host set but no connection, no ping is logged, and that a ping runs once connected.